The command that auto-switches Caps Lock based on the clicked window reads all its text from a shared string class. That class lives in a namespace called `a`, and its accessors have names like `pm`, `qk` and `qn`. Nobody can tell from a call site which message is printed or which window class is matched without opening the string class. I want descriptive names, in a meaningful namespace, across the command and its related files. The command name users type, every message, and the window-matching behaviour must stay exactly as they are.

At the moment `AutoSwitchInputMethodCommand` imports namespace `a` and calls `PanelStrings.pm()` for `EnglishName`. It calls `qk`, `ql`, `qm` and `ra` for its console messages. The window test runs through `qn`..`qw`, and the Caps Lock report uses `qx` with `qz` or `qy`. The code works, but it can't be read. The window-class check is the core logic of the command: `className.Contains` against four names, a walk up the parent chain with three `Contains` checks and one `Equals`, and then a special case for classes starting with an edit-control prefix whose ancestor contains a command marker. Right now you can't see which class names it compares without cross-referencing every accessor.

The cause is only naming. The accessors and the namespace say nothing about their content. The string class itself is a sensible idea: it keeps the Chinese user messages and the Win32 class-name literals in one place. So I want to keep the class and give its members and namespace real names. I'll call the namespace `Localization` and name members after what they hold: `AutoSwitchAlreadyRunning`, `ErrorSettingMouseHook`, `RhinoViewClassName`, `EditClassName`, `CapsLockSwitchedTo`, `On`/`Off`, and so on. Putting the literals inline would also make the code readable. But it would scatter user-facing text across files and drop the one place where messages are maintained. Adding well-named aliases next to the old short names would just leave two sets of accessors to keep in sync.

This is a pure rename, so each new accessor must return exactly what its old counterpart returned. The riskiest mapping is the ternary in the Caps Lock toggle. Today `desiredState` true selects `qz` and false selects `qy`. The new code has to keep that order as `On()` for true and `Off()` for false, and I'll check that `On` returns "开" and `Off` returns "关" so the printed state doesn't flip. The comparison methods must not change either. The last parent check uses `Equals` for the `Rhino.UI.CommandPrompt` name while the rest use `Contains`, and the edit-control branch uses `StartsWith`. I'm only swapping the argument, not the method. `EnglishName` matters to users: they type "AutoSwitchInputMethodByViewport", so the renamed accessor must keep that exact literal or existing aliases and macros break.

Other files depend on the same class. The `ShowDialog` and `StopZysrfCommand` file imports `a`, plus `HotReloadDemo2`, which looks redundant there since those classes already sit in that namespace. It calls `qd`..`qg` and `pn`, which become `ShowDialogCommandName`, `OpeningPanel`, `PanelOpened`, `ErrorOpeningPanel` and `StopZysrfCommandName`. The resource accessor in the `Annotations` namespace refers to the fully qualified `a.PanelStrings.qc()` for the icon key. That has to become `Localization.PanelStrings.PanelIconName()` returning "PanelIcon", or `GetIcon` will miss the resource. A few entries in the string class (`qh`, `qi`, `qj`) probably serve other code paths. I'm leaving them as they are for now; their callers still need a look before anyone renames them.

More files than these probably reference namespace `a` or the old accessor names. I'll search the whole project for `a.PanelStrings`, `using a;` and the old short names. The build will catch any leftovers, since the old members will no longer exist.

A test should pin the behaviour down: each renamed accessor returns its former literal, especially the command names and the window class names. `AutoSwitchInputMethodCommand.EnglishName` is still "AutoSwitchInputMethodByViewport", and the Caps Lock message still pairs true with "开". A check that the icon resource still loads through the new key would cover the designer file.